Pump logs are sorted by pump-specific log types (an "alarm pump" and a "warning pump" type), while device log entries now carry the plain Alarm, Warning and Failure types that the control-unit logs use. Pump alarm and warning entries should land in the pump alarm and warning lists under those same plain types, so both kinds of unit read logs the same way.

Right now this manager resolves each log with its own GetEnumType and reads the id as a PumpSystemStatusValue. It only does that for ErrorWarningPump and ErrorAlarmPump. It then routes ErrorAlarmPump entries into AlarmPumpLogList and ErrorWarningPump entries into WarningPumpLogList. The control-unit manager is being brought to a clean Alarm/Warning/Failure reading of ExternalLogTypeValue. Its comment admits that Failure was read as the alarm enum and Error as the failure enum. LogEntryTExternalEntity carries Type as that enum, so the pump side has to speak the same vocabulary. Otherwise pump alarms and warnings would probably never match and would drop through.

So I'm swapping the pump-specific members for Alarm and Warning, both in the routing branch and in the switch. I'm not adding a pump-only mapping layer. Both cases still parse into PumpSystemStatusValue. Any other type, such as Failure, still hits the switch default. Other references to the old member names probably need a look too.

A test should check three things. An Alarm entry ends up in AlarmPumpLogList. A Warning entry ends up in WarningPumpLogList. Each is parsed as the matching PumpSystemStatusValue.